If a reporting category's first write is cut off, it can leave a zero-byte data file behind. Today nothing confirms that such a file is treated as brand new on the next run. It should be: it gets headers, takes records, and reads back cleanly. Otherwise the report could stay broken for good after one interrupted write.

The reporting data file is a CSV that `CsvDataFile` opens by path. It exposes `IsEmpty`, `SetHeaders`, `AppendRecord`, `ReadHeaders` and `ReadLastRecord`. The normal cases are covered, but a file that exists with no bytes at all is not. A zero-byte file is exactly what an interrupted first write tends to leave. The worry is that opening it might be taken as "has content" and fail on header parsing, or that headers never get written because the file already exists. I expect the current code to treat zero length as empty, but that still needs a look. Either way, the behaviour should be pinned so it cannot regress.

I'm adding a test to the existing policy-engine test class, using its temporary `m_folder`. It writes an empty `category.csv` and checks that `IsEmpty` is true. It sets a single header, "counter", and appends a row with `RowID` 1. It then reopens the file fresh, not through the same instance, so only what reached disk counts. On reopen it checks that the file is no longer empty and that the headers read back as "RowId", "DateTimeStamp", "counter", which shows the two standard columns come first. It also checks that the last record's `RowID` is 1. The only extra thing needed is the reporting-persistence `using`.